Two gaps in the virtual values analysis. First, a setting assigned to an XML parser object after it is created (for example setting `DtdProcessing` on an existing settings object) is not reflected in the state we track for that object. Only the defaults and object-initializer values count, so later changes go unnoticed. Second, an integer arithmetic operation that may overflow or underflow is not traced back to the method parameters that feed it. Callers passing large arguments therefore get no warning. Both should be tracked so that findings follow real code.

The processor already records many facts on virtual values, such as null-failing uses. The new XML parser helpers can compute a parser's state at object creation, including the object initializer: they give defaults for XmlReaderSettings, XmlTextReader and XmlDocument, then apply each initializer assignment through GetAssignedSettingState. Nothing handles a plain statement like `settings.DtdProcessing = ...` after construction, though that is the common way such settings are changed. Integer values already carry a PossiblyOverflowed state when evaluated, but nothing turns that into an event that reaches callers.

For the assignment case, I reuse GetAssignedSettingState instead of writing a second interpreter of setting values. It already decides which settings matter and which values count. I only supply the three evaluators (integer, boolean, reference) against the current container, passing the walker's timeout-and-cancellation token so a slow evaluation can still be stopped. The target is the left side's member access. I look up the reference variable for the receiver expression and append the state annotation to its value. If the left side is not a member access, or no setting state results, or the receiver has no tracked variable, I do nothing; the null-conditional lookup covers the last case. The helper keeps only vulnerable states on a value, so an assignment that turns a setting off probably needs to work within how AppendXmlReaderStateAnnotation merges states. I still need to check that.

For overflow, I act only when the binary expression has an integer type and a container exists. I evaluate the whole expression with full analysis. Overflow and OverflowWithoutRestriction map to ArithmeticOverflow, Underflow and UnderflowWithoutRestriction to ArithmeticUnderflow, and any other state yields no event. I then check each operand separately. Only operands whose values carry a Parameter origin get the utilization event, recorded with a clone of the value at that point so later changes do not alter it. A constant operand gets nothing, and if both operands come from parameters, both are annotated.

The walker still has to call both methods, the first for assignment expressions and the second for binary expressions. I need to confirm those call sites exist. Tests should cover: an assignment enabling DTD parsing on a settings object later passed to XmlReader.Create; an assignment on an untracked object or through a non-member-access target, which must have no effect; `p + int.MaxValue` with a parameter `p` reporting overflow; a subtraction reporting underflow; and a non-integer or fully constant expression reporting nothing.